Closed or disposed pages stay subscribed to the singleton CommandStation's events (feedback, turnout, DCC, address reads, bus property changes). The station keeps them alive and keeps running their handlers against disposed controls. A disposed page should stop reacting to station updates.

This form subscribes Instance_FeedbackChanged to CommandStation.Instance.FeedbackChanged and rsbus_PropertyChanged to the PropertyChanged events of rsbus, ext88 and xnet, probably when it is constructed. Dispose(bool) only disposes components and never unsubscribes. Because CommandStation.Instance lives for the whole process, its delegate lists keep every old page reachable. Each feedback or bus update then runs handlers that touch controls which are already gone.

I'll unsubscribe inside Dispose when disposing is true. I'm not using FormClosed, because a page can be created and disposed without ever being shown or closed, and Dispose covers both paths. Removing a handler that isn't attached is a no-op, so the unsubscribe is harmless whether or not the page ever wired everything up. The sibling pages with turnout, DCC, address-read and Xnet handlers need the same treatment. The test should dispose a DCC_Props page, flip RailComCutout on the station, and check that the page's checkbox keeps its old value.